Globalising a batch of files has its own loop, which copies the one used for compressing. It skips earlier outputs, writes progress, builds the "_parsed" output paths and handles exceptions per file. The two copies can drift apart. Globalising should go through the same batch path as compression, so both behave identically. The only difference should be that globalisation is switched on.

Right now GlobaliseFiles walks oFiles itself. It skips any name containing "_parsed" and prints "Doing file …" progress. It sets bGlobalise to true on every pass, then calls CompressFile with "_parsed.hk" and "_parsed.gz" paths built next to the source. On an exception it writes the message and waits on Utils.ReadLine. The inline comment says the skip mirrors what CompressFiles does, so this is a hand-kept copy of that method. Any fix made to one copy will silently miss the other.

I'll set bGlobalise once and hand the list to CompressFiles. Still to check in CompressFiles: that it builds the same output names and skips "_parsed" inputs in the same way. It should also catch per-file exceptions, so one bad file doesn't abort the batch. It should not reset bGlobalise partway through. Also, bGlobalise stays true after the call, so I need to confirm that later callers don't assume it is false. A test should globalise a directory that holds a previous "_parsed" file. It should then assert that the outputs match the old behaviour and that the old output is left alone.